The audio track's play list is not typed to hold audio play entries, so every lookup by step ID has to cast each element. A wrong-typed entry only fails at runtime, as a confusing null error. The list should only accept audio play entries, so mistakes are caught early.

Both step-ID loops in NKAudioTrack take each entry from m_PlayList with an `as NKAudioPlay` cast and then read temp.m_stepID right away. So m_PlayList is probably declared as an untyped or more general collection. Any element that is not an NKAudioPlay becomes null and throws on the m_stepID read. That looks the same as the null-entry case the existing comment warns about, so a type mistake is hard to tell apart from an unassigned slot. I want m_PlayList to carry NKAudioPlay as its element type. Then indexing gives the right type directly and the casts go away. I am not keeping `as` with a null check that skips bad entries, because that would silently ignore a misconfigured track.

The m_PlayList declaration and any code elsewhere that fills the list have to change with this. Serialized references in scenes or prefabs still need a look after the type change. Null entries still throw, and the comment stays. A test should check that play and stop by step ID reach exactly the matching entries, with SetStop called on each entry whose m_stepID matches.